The goods controller gets the display name of a goods kind through an enum helper that comes from the OpenAPI tooling package. That ties an MVC controller to a Swagger dependency. The label shown for the kind should come from the project's own enum display-name support, and the imports that are no longer needed should go.

When the controller builds its view model from a goods entity, it fills KindName by calling GetDisplayName on model.GoodsKind. That extension is available because the file imports Microsoft.OpenApi.Extensions, which is an odd dependency for a controller that only needs a readable enum label. The project probably already has, or is gaining, its own GetEnumDisplayName helper somewhere under the Common namespace, which the file already imports. I want to call that helper and drop the OpenApi import. I also want to remove the Common.Structures import, which is probably unused here.

It is worth checking that the project helper reads the same attribute as the OpenApi one, so a kind labelled through a Display attribute keeps the same visible text. I also need to see what it returns for a member that has no attribute. A test should set each GoodsKind value and assert the resulting KindName. It should include at least one value without an attribute, if any exist.